The user list page breaks whenever a user belongs to more than one user group. The query fails because the group-name column gets multiple values. The list should still load in that case and show one group name per user, and the same one on every load.

BindData builds the user list query with a correlated subquery for the yhz column. It selects groupdesc from t_comm_usergroup for every groupcode that appears in t_comm_useringroup for the row's userid. When a user is in two or more groups, that subquery returns several rows. SQL Server then raises an error, because a subquery used as a column expression must return a single value, so the whole grid fails to bind. Users with no group get NULL, which is fine.

The smallest fix keeps the column as a single-value subquery. I add top 1 with an order by groupcode, so the chosen group is deterministic and not arbitrary. I considered concatenating all group names, but that needs FOR XML or STRING_AGG and changes what the column means, so I'm not doing it here. The later filter on UserGroupList probably needs a look to confirm it still matches multi-group users. A test should cover a user in two groups: the page loads, and yhz shows the description of the group with the lowest groupcode.